The axis style and weight drop-downs on the FormatData form find their preview images (weight_0.jpg to weight_3.jpg in the Images folder) differently from the Line tab drop-downs. The axis lists build the path from the application startup path with a hard-coded backslash. The Line tab uses the application's info directory. A comment in the code already points out this mismatch. All of these lists should resolve the Images folder from the same base directory, in the same way. That way every combo shows its previews under the same conditions, and the code has one consistent rule for where images live.

Four DrawItem handlers on FormatData draw preview images into their combo's item rectangle. These are cbxAxisYStyle, cbxAxisYWeight and the two handlers just above them. Each call loads a file with Image.FromFile and draws it at Y offsets 0 and 15, and the weight combos also draw at 30. The path is built as Application.StartupPath & "\Images\weight_N.jpg". A comment above the first call says the Line tab handlers use My.Application.Info.DirectoryPath instead. So the same image files are found through two different base directories within one form.

Usually the two values match, because both point at the folder of the running executable. They can still differ. Application.StartupPath is the folder of the process's executable. My.Application.Info.DirectoryPath is the folder of the application's assembly. If the two ever split apart, the axis combos and the Line combos would look for Images in different places, and only one group would find the files. Even when they match, two conventions for one asset folder is a maintenance trap. The comment is there to flag it.

I am aligning on My.Application.Info.DirectoryPath because the Line tab handlers already use it, so the axis handlers join the existing convention. That is a smaller and less risky change than switching the Line tab over to StartupPath. I am also joining the parts with IO.Path.Combine(base, "Images", "weight_N.jpg") rather than concatenating a literal "\Images\" string. Combine inserts separators correctly, so the path no longer depends on whether the base ends in a backslash. The three-argument overload of Path.Combine needs .NET Framework 4 or later. The project probably targets that already, but I should confirm it before building. Once the change is in, the explanatory comment no longer describes anything true, so it goes.

The rest of each handler stays exactly as it is. The rectangles, the Y offsets, which file is drawn at which position, and the fact that each image is loaded inside the draw handler are all untouched. The only thing that changes is how the file path is resolved. If an image is missing, Image.FromFile still throws, just as it does today. Switching the base directory does not add or remove any failure case in the normal layout where both properties point at the same folder.

I should check how the Line tab handlers build their paths now. If they concatenate strings with DirectoryPath, they are probably worth moving to Path.Combine too, so the whole form reads one way. I also want to search the project for other Application.StartupPath & "\Images\..." uses in other forms before calling the inconsistency resolved. The separate edits to FrmPrincipale's 2D/3D menu handlers are unrelated to this path cleanup.

For testing, I want to open FormatData and drop down each of the four axis combos. Each one should show its weight images at the expected positions, matching the Line tab combos. A useful check is to launch the application from a working directory different from its install folder and confirm the images still load. It would also help to confirm that the Line and axis combos resolve to the same Images folder, so the two groups cannot drift apart again.